The generic base behind our editable value view models is named like an abstract base class, with a "Base" suffix, yet it is a public, non-abstract class that the typed wrappers derive from. The name misleads anyone reading the interop layer or writing new typed editors. They may assume it can't be used directly or that a non-generic counterpart exists. Please give it a name that says what it is: the generic, type-parameterised editable value view model. Existing double, bool, string, int and colour editors must keep working unchanged.

Today the generic class in ManagedUI.Interop is `EditableValueViewModelBase<T>`. It derives from NotifyingViewModelBase. Its protected unsafe constructor takes a `NativeTarget*`, reads the host value, and sets up observers for standard and recent values, and it writes the value back on Enter. The concrete editors EditableDoubleViewModel, EditableBoolViewModel, EditableStringViewModel, EditableIntViewModel and EditableColorViewModel each close it over one type, and all but EditableBoolViewModel only forward the constructor. The class is not marked abstract. The "Base" suffix implies it is, which makes it confusing next to the real bases such as NotifyingViewModelBase.

I am renaming it to `EditableTypedValueViewModel<T>`. That states it is the generic editor over a value type and drops the misleading suffix. I'm not marking it abstract, because that would change behaviour and could break any code that instantiates or reflects on it. The constructor, the DebuggerDisplay attribute and the body stay the same. Only the type name and the constructor name change, plus the base clause of each of the five subclasses. The subclass names stay the same, so view models that construct them keep compiling. I'm also tidying those generated-style view models while I'm there, shortening fully qualified `global::` references such as `NativeBridge.Child<StandardLayouts.NativeTarget>` where the usings allow it.

I still need to search the solution for other references to the old name. Candidates are XAML DataTemplates keyed by type, converters, `is`/`as` checks and reflection by type name. Any of those would break quietly at runtime rather than at compile time. A test should build each typed editor against a native target, confirm it is assignable to `EditableTypedValueViewModel<T>` for the right T, and check that the Enter key command still writes back to the host.